The reward test class names every test method with a journey code in front, such as J25_, J26_ and so on up to J30_, and its header comment lists "J25–J30". Those codes mean nothing to someone reading a test runner's output or the file itself, and they tie the tests to a numbering scheme that is easy to let drift. The tests should be named only by the behaviour they check, and the file comment should describe the covered areas in words. No test's behaviour should change. Only the names and the comment should differ.

Right now each [Fact] in RewardTests carries a prefix such as J25_, J26_, J27_, J28_, J29_ or J30_, and the header comment at the top of the file opens with "J25–J30:". After the prefix, every method name already reads as a full sentence about the behaviour. MoneyHeaderOpensPaymentAnExchangeConvertsAndAPaidPackIsCredited and AGiftCodePaysItsGoods are examples. So the prefix adds no information about what is being checked. It only groups tests by a code the reader has to look up somewhere else.

The need is readability and upkeep. In a test runner's list, the J-codes push the meaningful part of the name to the right. They also cluster tests by a number that probably belongs to some outside plan, not to the code. If that plan is renumbered, the names go stale without any test failing. Removing the prefixes and rewording the header to "Payment screen and exchange, login gift, quests, daily quests, gift code and chat." keeps the grouping that matters, by feature area, in plain words.

One alternative is to keep the grouping by moving tests into per-feature classes or adding traits or categories. That would be a larger structural change than this needs. The file already has a single class with helpers like OpenLoginGift, OpenQuestPanel, OpenGiftCode, Day, CompletedRow and Rows shared across these areas. Another option is to rename the codes to feature words, such as Payment_ or LoginGift_. But the sentence names already mention the feature, so that would just repeat it. Stripping the prefix is the smallest change that solves the problem.

Renaming methods carries two risks. The first is a collision. After the prefix goes, two tests in the same class could end up with the same name. Checking the list, every remaining name is distinct: the two payment tests differ, as do the two login gift tests, the two quest tests and the two gift code tests. The second risk is anything that refers to these tests by their full name. That could be a runner filter, a CI configuration, a skip list or documentation that cites J25_ and the rest. I still need to search the project for those strings.

The bodies stay exactly as they are. The calls to SignIn, the SceneBuilders["Payment"] = BuildPayment setup, the account record mutations such as setting LastLoginGift to DateTime.UtcNow, and setting the qt-1 quest state to "In progress" all remain. No assertion moves. Because xUnit discovers tests by the [Fact] attribute rather than by name, discovery is unaffected.

There is nothing new to test here. What matters is that the suite still builds and that the same tests run and pass under their new names. The count of discovered tests in this class should be unchanged, which confirms that no method was dropped or merged by a name clash. A quick search for "J2" and "J30" across the test project afterwards would confirm that no stale references remain.